Opening an alliance gift credits its gems and shows what it held, but the gift's points do nothing: the alliance gift level and its progress never move. Opening a gift should add its points to the gift level, and the new progress should be shown to the player.

Today the J27 flow in GiftsOpenClearAndClearAll opens the non-expired gift, waits for "Opened" and "Gems * 20", checks that the server's svr_login gem count reaches 520, and checks that the clear button appears. Nothing in that path touches the gift level, so a player who opens gifts never sees the alliance gift progress advance. The fix is probably on the server handler for opening a gift and in the gift panel's display. The gift's points should be added to the alliance's gift level, and the panel should refresh its label as "Gift level N: x/y".

I extend the existing test rather than writing a new one, because the open path is already set up there. I add a wait for "Gift level 1: 50/200" after the gems text, which pins the level, the points gained and the threshold. The expired gift is only cleared and should add nothing. I still need to check how level-up past the threshold is handled, and whether clearing all leftover gifts wrongly grants points.